Several names across the codebase are misspelled or cryptic: "sec" for a group, "VERSON_NO", "extral", "Ll", "Tm", "Nm" and others. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In loadStart and loadStop, the value looked up from ViewHelper.GetOptGroup() by vList's selected value is stored in a local called "sec". It is passed to OptData.GetList along with TYPE_START or TYPE_STOP. The value is an option group, so "sec" misleads readers. I'm renaming it to "group" in both methods. Each method reads the dictionary, indexes it and calls GetList, and all of that stays the same. Only the local's name changes, so the lookup and its possible missing-key behaviour are untouched.

This is part of a wider naming cleanup. The database version constant on DataManager gets a corrected spelling, and every reference has to follow or the build breaks, including the config seeding and the version checks. The timing window's ShowItem properties Tm and Nm become Time and Name, and Ll becomes ShowList. Any XAML bindings on those properties probably need the same rename, or the list shows blanks without any error. I still need to check that. There is no behaviour to test beyond a clean build and unchanged screens.